The swipe-hit check in the touch class uses local names that say nothing about what they hold, such as drawPosAlt, secondCheck and q. That makes the test of whether a swipe crossed an object hard to read and easy to get wrong. The names should say what each value is, and the behaviour must not change at all.

Right now the method converts positions[0] and positions[1] to viewport space through _setup.swipeCam and converts the object's pos through _setup.cam, then zeroes the z of each. The difference between the two swipe points becomes dir, and its magnitude is kept in q. The swipe only counts when dirN.y is above 0.5 or anyDir is set, and when q is above 0.035. After that, pointLineDist measures the object's distance from the swipe segment and compares it with maxDist. The logic is fine. The trouble is the names. drawPosAlt is really the previous swipe point, secondCheck is the object's viewport position, and q is the swipe length. So I'll rename them to prevDrawPos, objPos and swipeLength.

This is a pure rename of locals. No arithmetic, threshold, argument order or camera choice moves. pointLineDist still gets the current point, the previous point and the object position, in that order. Nothing outside the method refers to these locals, so no caller is affected. The same kind of cleanup is happening in other files. A test should pin down the result for a known swipe and object position before and after the rename. It should include a short swipe under 0.035 that must fail and a mostly horizontal swipe with anyDir off that must fail.